TerminalConsole, which keeps a log of received text and a cached copy of the current screen row, is still written against the old ConsoleText base and the BaseVT100 terminal. The session code now needs to hold this console directly as its screen, using the buffered-terminal hooks and the VVB terminal. Today the class cannot fill that role. It should plug into that model and keep its current behaviour: one lock shared with the terminal, a row snapshot that is updated per character, a log that is cleared between prints, and fragment reads that come from the cache when possible.

Right now TerminalConsole derives from ConsoleText and wraps a BaseVT100. The constructor takes the terminal's SyncRoot as its own lock. It then calls ClearScreenshot, which reloads the current row with GetConsoleData(Top, 0, Width, screenshot), and Update, which empties screenLog. AppendChar takes the lock, sets contentChanged, appends to screenLog, forwards to the base, and then clears the flag. UpdateScreenshot writes the printed character into screenshot[Column]. InitializePrint records EmulatedRowTop and EmulatedCursorColumn as reference values. When the fragment getter's Top equals rowTop it reads from the cached row; otherwise it asks the terminal.

The need comes from the session class. Its screen field is now typed as TerminalConsole, and its recorder is an IDataReceivedRaiser. So this console has to be a BufferedTerminal over a VVB, and its overrides have to match that base's hooks. The mapping is mostly mechanical. The character entry point becomes TG. InitializePrint becomes OnChanging. ClearDataForLastPrint becomes OnLinefeed. ClearScreenshot becomes OnCursorChanged. UpdateScreenshot becomes OnBufferedChar. The base's row, width and column members are OG, KG and NG. On the terminal side, SyncRoot becomes PI, GetConsoleData becomes TI, the emulated row top and cursor column become OG and MG, and LockConsole and UnlockConsole become WI and XI.

I could leave ConsoleText in place and put an adapter between it and VVB. That would add a second object that has to share the same lock, and it would still leave the session without a BufferedTerminal to call. Making TerminalConsole itself derive from the new base keeps one object and one lock. It also keeps the contentChanged window exactly where it is now, inside the locked section of the character entry point. The new IWatchableConsole interface carries WasContentChanged for whoever watches the console.

The edge cases are about the cached row. OnBufferedChar indexes screenshot[NG], and that throws if NG is not below the length loaded by OnCursorChanged. The constructor therefore has to call OnCursorChanged before the first print, and the base presumably calls it again whenever the cursor row changes. I still need to confirm that. The fragment path has a similar limit: StringBuilder.ToString throws if columnIndex plus columnWidth runs past the cached row. Renaming ClearDataForLastPrint to OnLinefeed may also change when screenLog gets emptied, if the base fires that hook on every line feed rather than once per print. That timing needs a look. OnLinefeed clears only the log and leaves the row copy alone, as it does now.

Beyond this class, the session's field and constructor types change to TerminalConsole and IDataReceivedRaiser. Its calls move to the new member names, such as HasDataReceivedEvents, LetBitmapCache, EnsureCacheFlushed and Flush. A sibling wrapper gains YI and ZI pass-throughs. The two interfaces need their own files.

A test should build the console over a VVB terminal and print characters on the current row. It should then check that a fragment for that row reflects the printed cells without reading the terminal again, and that a fragment for another row does come from TI. It should also check that WasContentChanged is false after a character is appended, that Update empties the received-text log, and that LockConsole and UnlockConsole reach WI and XI on the terminal. Another check: the console's lock is the terminal's PI object, so console and terminal share one lock.